The partial classes that map cryptic ids to real method names still keep forwarding wrappers for several members. Examples are _g2394 and _g2395 on the visitor, and similar ones on common and CSToPyLogic. Callers reach the logic through these opaque aliases instead of the descriptive methods they forward to. I want call sites to use the real names and the redundant pass-through members to go away, so the code is easier to read and navigate.

In the visitor partial class, _g2394 forwards unchanged to ProcessReferenceArgument and _g2395 to ConvertIncrementDecrement. Each one-line wrapper only renames a call, and it adds an unreadable hop for anyone tracing argument or increment handling. The same pattern appears in common (_g768 to AnalyzeRangeLoop, _g779 to ConvertIncrementsAndDecrements) and CSToPyLogic (_g1015 to ReorderNamedArguments, _g1018 to ApplyStringConversionToVariableDeclaration). The direct fix is to delete the wrappers and point each caller at the named method. For example, TypeReferenceContext switches from _g2384._g2395 to _g2384.ConvertIncrementDecrement, and IdentifierConversionChecks switches from _g994._g1015 to ReorderNamedArguments. In the same pass, Copyright_LorriVik_g1396 call sites move to FindIdentifierToConvert. I keep _g2387 and ArgumentShape because _g2387 does real work, building the StatementConverter shape, and is not a pure alias. I also leave _g1019, _g1020 and Copyright_LorriVik_g776 alone for now.

The signatures match parameter for parameter, including the ref and out modifiers and the optional originalVariable default on _g779. That makes each redirect mechanical, but the target methods must be accessible from every caller. If any are private, their visibility has to be raised. I still need to search the whole project for remaining references to every removed id, since a missed one breaks the build. No behaviour should change, so the existing conversion tests should pass unchanged. A compile plus a run of the increment/decrement and named-argument reordering tests is the check that matters.